The scoring-type enum on QuestionSettingEntity now uses new member names, but the column-hiding check in the scoring result logic still refers to the old ones. It needs to use the current names so the project builds and hidden columns are still dropped as before.

Right now the check reads the scoring type for the display category. It removes the score column when the type is deprecate, toiトータル or 点数計算. It also removes the column when the type is 初期で非表示 and the score text is exactly "0". Those members are being renamed across the project, and the sibling copy of this same check elsewhere in ScoringResultBL is moving to the same names. So I am mapping them: deprecate becomes none, toiトータル becomes markScoreAdd, 点数計算 also becomes markScoreAdd, and 初期で非表示 becomes Skip. I am keeping the condition's shape rather than restructuring it. That keeps the two copies identical and easy to compare.

One thing still needs a look. Two old members now resolve to markScoreAdd, so the condition tests that value twice. I should confirm whether 点数計算 really corresponds to markScoreAdd or to some other new member. The comment above the check still uses the old names and should probably be updated too. The exact-"0" rule does not change, so "0.0" or blank still keeps the column. The removal still has no Contains check and throws if the column is absent. A test should cover four cases: none and markScoreAdd each remove the column, Skip with "0" removes it, Skip with "0.0" keeps it, and an unrelated type keeps it.